The rank calculations in the query context code (ranking a row across its columns, and a column across its rows, both in the data array and on the grid) do not build or behave reliably. Their row loops use a counter that is never declared in the procedure, so what the name binds to depends on project settings and on other members with the same name. The loops should use their own private row counter, so the code compiles and ranks come out right. This matters because the ranking feature lights up grid cells from these indices.

Each rank routine in this class walks mvarDataArray (or the grid's rows from mvarFixedRowCount up to Rows.Count minus one) with a For loop whose counter is written as a bare rowCount, with no As clause and no Dim in the procedure. Inside, the counter indexes the array through GetValue and, in the grid pass, doubles as the grid row, since the comment says mvarDataArray(r, c) must line up with grid cell (r, c). So the counter's type and scope carry real weight here.

A bare name in a For statement only becomes a fresh local if nothing else called rowCount is reachable and either type inference is on or Option Explicit is off. VB names are case-insensitive, so a member such as RowCount on this class or a base type would be picked up instead. That is probably what goes wrong: the loop then assigns to that member rather than to a local, or the build fails if the member is read-only or if inference is off while Option Explicit is on. colCount is written the same way yet is probably fine, which points at a clash particular to the row name rather than at the project settings alone; I still need to confirm which member it meets. The other fixes going in now (Me(...) becoming Me.CellSet(...), QueryMeasures becoming QMeasures) are also about names that bind to the wrong thing or to nothing, so this fits a wider effort to make the build clean.

The fix I want is the smallest one that settles the binding: declare the counter on the For line itself as an Integer in every one of these loops. That makes it a loop-scoped local no matter what else is in scope, and Integer suits both the array bounds from GetLowerBound and GetUpperBound and the grid row indices. Renaming the counter would also dodge the clash, but it would touch every use inside the loop bodies and add noise. A single Dim at the top of each procedure would work too, but several loops reuse the name one after another, so a per-loop declaration is cleaner and stops a leftover value leaking from one loop into the next.

I leave colCount, rankCount and rankCount1 as they are. They are not shown to clash with anything, and changing them widens the edit without need. The separate rowcount1 counter, which is declared and bumped by hand, stays as it is. The loop bounds and bodies do not change, so the order of the walk and the way cells are read and written stay exactly as they are today.

Edge cases: the routines already leave early when mvarDataArray is Nothing, and the grid pass checks it again. An array with a non-zero lower bound still works, because the bounds come from GetLowerBound. If some member really was named RowCount and was being overwritten by these loops, that side effect goes away, so I should check whether anything was quietly relying on its value after a ranking call.

A test should build the project with the settings it ships with. It should then rank a chosen row and a chosen column on a small known grid and check that the ranks written into the cells match the expected order. It should also check that cell (r, c) of the data array still lines up with the same grid cell afterwards, and that any member named RowCount keeps its value across a rank call.